Changing MinDistance on the RangeSlider does not take effect on the thumbs that are already placed. If the new distance is larger than the current gap, the left and right values stay too close until one of them is moved. The range should respect MinDistance right away.

MinDistanceProperty is registered with only a default of 0.0 and no change callback. So a new MinDistance is read only when LeftValue or RightValue is coerced again, through CoerceLeftValue and the right-side coercion. Nothing re-runs those coercions when MinDistance changes, so the stored values and the visuals keep the old gap. OnValueChanged already exists as a static callback and currently only calls UpdateVisuals. I'll reuse it for MinDistance rather than add a separate handler, and have it call CoerceValue on LeftValueProperty and then RightValueProperty before UpdateVisuals.

OnValueChanged is probably also wired to LeftValue and/or RightValue, so forcing both coercions there has a side benefit: when one value moves, the other is checked against the gap too. I need to confirm that re-entering the callback settles. CoerceValue only raises a change when the coerced result differs, so the recursion should stop once both values are consistent. I still have to check CoerceLeftValue and its right-side counterpart for any pair of bounds that could push the values back and forth. A test should raise MinDistance above the current gap and assert that the values are pushed apart at once and the visuals update. It should also move a thumb toward the other and assert the gap is kept.